The biometric integration still uses the old naming across the codebase. The integration namespace is Ralronex.Integration, the plugin namespace is BriraBex, connection and data types carry the Ralronex prefix, and logging and utility references point at IXLAVO. Everything should move to the Invixium naming, with the IR logging and utility namespaces, so that the plugin, its types and its logs consistently match the product it integrates with.

In this partial class of BiometricDeviceConfigurator, ValidateSystemData and ReadSystemData take a RalronexSystemData and a RalronexDeviceSdkConnection, and the class lives in Ralronex.Integration. It imports global::BriraBex and global::BriraBex.Models with its BiometricsSDK sub-namespace. The logic itself is fine, including the logging through InstanceHolder0402 and the IR.Logging level, and I leave it alone. The work is a consistent rename. The namespace becomes Invixium.Integration, the plugin namespace becomes InvixiumBiometricPlugin, and the parameter types become InvixiumSystemData and InvixiumDeviceSdkConnection.

Every partial of BiometricDeviceConfigurator has to move to the same namespace at the same time, or the partials split into two classes. The plugin's model types also have to be renamed where they are declared. That covers the connection partials, InvixiumDeviceConfigurationData, the HTTP listener, and the IXLAVO-to-IR usings. The `using BriraBex.IntegritiIntegration.Integration` line in the listener, and event names like OnRalronexEventReceived, probably need a look as well. Fully qualified global:: references are easy to miss, so I'll search for the old names after the rename. The check is mainly that the solution builds with no old identifiers left, and that the listener's log tag reads "InvixiumHttpListener::".